Several ADO recordset calls in the mail server's event-sink and folder code pass their options argument as `(int)-1`. The literal is already an int, so the cast is noise. It trips redundant-cast analyzer warnings and makes readers wonder whether a conversion is intended. The calls should read cleanly while behaving exactly as they do now.

There are three `rs.Open` calls on recordsets taken from `ADOObjectPool.Current.GetRecordSetObject()`. The first is a forward-only, read-only query that iterates matching rows. The second is a forward-only, read-only query that extracts sink properties. The third opens with `adOpenUnspecified` and `adLockOptimistic` and then deletes the first matching row. Each passes `(int)-1` as the last argument. A C# integer literal with unary minus is already of type `int`, so the cast changes nothing. The compiled value stays -1, which ADO probably treats as "options unspecified". Dropping the cast is purely cosmetic and leaves overload resolution unchanged. The parameter is probably typed `int` in the interop signature, so the argument still binds the same way.

I'll strip the cast at all three sites and leave the connection, SQL strings, cursor and lock enums untouched. I'm not replacing -1 with a named constant or enum, because that would mean deciding what the value means and changing more than this cleanup needs. I also leave the comment about the ignored delete error and that method's behavior alone. No other code should need to change. There's nothing new to test: the existing behavior of these queries should simply keep working, and a build without the redundant-cast warning at these sites is enough to confirm it.